After the hero moves, the minimap does not correctly reflect where the hero is, because the minimap camera set up for the main game scene is not centred on the unit. The minimap view should list the hero at its current position so minimap behaviour can be tested end to end.

The installer loads the `MiniMapCamera` resource, turns it to look straight down and uses the Camera on its `_camera` child as the lens, orthographic with size 20. The object that follows the unit is probably the `MiniMapCamera` object itself, not that child. So the lens's position is probably not the minimap's centre, and anything that reads positions through the camera gets them wrong. I also doubt that the component's private `_camera` field ends up pointing at the lens I configure.

My fix is to put the Camera directly on the `MiniMapCamera` object, so its position is the unit-following centre, and assign the private `_camera` field to it through reflection. A public setter would be an alternative, but it would widen the game class's API only to serve this scene setup. I keep the same downward rotation and orthographic size 20. A test should tap to move the hero to x≈4.5, run the frames, and check that the minimap view controller's first text reads "Hero (4.5, 0.0)".